The scene-building helpers repeat the same setup in several scene builders. The house scene and the café start window each put together the two-character dialogue by hand with the same fields. The red-yellow-green gradient is written out twice. Sprite-backed world objects are made either through a local helper or by adding a SpriteRenderer inline. The loading bar is also set up with a fake duration it should not set. I want these shared pieces to live in one place so every scene builds them the same way and stays short.

Right now the shared kit builds characters, images and the loading bar. Everything above that level is left to each scene builder. The house scene creates a Ui object and attaches DialogueDisplay with left and right characters, CharacterType.Left as the talker, and a left state that is visible, standing and talking a phrase. The right state is visible, in the Look pose and silent. The start-game window calls its own Dialogue helper. The gradient keys (red at 0, yellow at 0.5, green at 1) appear in both the house scene and the start window. The game scene calls a local SpriteObj. The loading bar passes ("_fakeDuration", 1f), and I'm dropping that so the component keeps its own value.

I'll put a Dialogue helper on Kit that takes the left and right names and an optional phrase defaulting to empty. isTalking follows phrase != "", so the café dialogue with no phrase stays silent while the worker talks. The right character stays in the Look pose with an empty phrase. I'll also add Gradient() returning the three-key gradient. SpriteObj will wrap Obj with tag and active and attach a SpriteRenderer with the named sprite.

Parameterizing the phrase is better than keeping two copies, because the only real difference between the copies is whether the speaker talks. The callers then change. The house parts use SpriteObj and set alpha 0 afterwards. The local helpers in the other builders probably become dead code and need removing. A test should check that Dialogue with and without a phrase sets isTalking correctly, that the gradient's keys match, and that SpriteObj respects active and tag.